Objects that name another object as their mask still draw as though they had no mask at all. A masked object should show only where the named object's surface, at that object's own place in the composition, is covered, so masking in compositions actually works. An object whose mask names nothing should draw normally.

Today ComposeObject takes the object's surface and draws it into a rectangle built from the object's position and size, moved and scaled by the compose target's PanZoom. It never looks at o.Mask, so a Mask Object="Box" setting has no effect. My fix is to initialize the mask, read the object it found, and when that object exists and has a surface, call a new DrawSurface overload on the context that takes the mask surface and its own destination rectangle. The mask's rectangle has to get the same pan and zoom treatment, so I pull the rectangle arithmetic into a small Place helper and use it for both. The other option, applying the mask inside the object's own rectangle, would be wrong: the mask should sit where its object lives.

If the mask names nothing, or the named object has no surface yet, the object draws plainly. That means the mask needs a way to expose what it found, and every context has to implement the new overload, with nothing of the source outside the mask rectangle. The test should check four things. A masked pixel inside the box is visible. Masked pixels outside the box are transparent. The box itself still draws in its own colour. An object whose mask names "Nobody" draws in full.